The doc comments on ContentWorkspace point readers to sections of an editor design document ("EDITOR §3.1", "EDITOR §8"). Those pointers are probably stale or not something readers can follow. The comments should stand on their own, without the section references, so they don't mislead anyone.

Two doc comments in ContentWorkspace end with parenthetical references to an external document. One is on Snapshot, which explains why a snapshot is saved before runs. The other is on ChangedOnDisk, which explains why a dirty file whose disk copy moved should not be removed silently. The explanations already carry the rationale, so the references add nothing the reader needs. If the sections have moved or the document is gone, the references send readers to a dead end. I am dropping only the parenthetical and its section number and keeping the sentences' meaning and ending punctuation intact. Rewording the comments more broadly would go beyond what is needed.

This is comment-only. Snapshot's signature, the IsDirty property and ChangedOnDisk's query stay the same, so no behaviour changes and no test is needed. Since only this file changes, I should search the rest of the project for similar "EDITOR §" references. Leaving a few behind would make the cleanup inconsistent.